Converting a goose design geometry that has no name into its protobuf form currently pushes the null name into the protobuf Name setter, which probably throws and breaks the conversion. Unnamed geometries should convert cleanly and leave the name unset, matching how an absent description is handled.

Right now the goose-to-proto conversion builds the ProtoDesignGeometry, creates BaseSpatialDataProperties and BaseObjectProperties, and then copies gooseDesignGeometry.Name into Name with no check. Protobuf string setters generally reject null, so a geometry whose goose name is missing probably fails here. Description, a few lines further down, is already guarded with Utilities.IsMissing and only assigned when present. Name should follow that same pattern instead of getting a special case like substituting an empty string, which would quietly make up a value the source never had.

I'm not sure yet whether IsMissing treats an empty string as missing as well as null. If it does, an empty name also stays unset, which is fine because proto3 reads the field back as empty anyway. The comment above the assignment needs rewording to describe the guarded behaviour. Tests should cover two cases: a geometry with a null name converts without throwing and leaves Name at its default, and a geometry with a real name still carries it through unchanged.